The download tests lean on another test class for their fixtures: they call AssetManagerTests' internal static zip and ship helpers, and each class writes its own version of shipping a version table and manifest. Each class also resets the global engine state (loaded assets, the Resources and script modes) in its own Dispose, and each has its own timed polling loop. If one class forgets a reset, later tests break. The download tests should rely on one shared per-test fixture for these chores, with the same behaviour and the same timeout protection.

Today the download test class builds its bundles with AssetManagerTests.Zip and places shipped bundles with AssetManagerTests.Ship, so one test class depends on another class's internals. Its private ShipVersion writes the version resource, re-inits GameVersion, ships the main manifest, and calls AssetManager.LoadAllManifest with an assertion. AssetManagerTests has its own bundle-mode setup that flips PredefineUtil flags, re-inits stream paths and PathData, and writes the DeCompress list. The two setups drift apart. The download class's Dispose also calls AssetManager.DestroyAll and restores IS_RESOURCES and IS_SCRIPT_RESOURCE, much like AssetManagerTests and the Lua-driven tests do in their own Dispose methods.

The EngineState base is taking on these shared chores: Zip, Shipped and Ship move there, along with a protected ShipVersion(unzipped, version, manifest) that sets the bundle mode, writes DeCompress.txt and the version table, ships the manifest and re-inits GameVersion. Its summary says it puts the modes back after each test. So in this class I drop the DestroyAll call and the PredefineUtil reset from Dispose. I keep the _server disposal, the OPEN_DYNAMIC_DOWN reset and the serverVersionTime reset, since those belong to this class alone. I still need to confirm the base Dispose really does DestroyAll and the mode restore before relying on it.

My private ShipVersion now collides in name with the inherited one, so I rename it ShipBundles and have it call the base with "Plain" as the unzipped list. The version rows and the "panel_h.assetbundles: atlas_h.assetbundles" manifest stay the same. I could keep the old name as an overload of the base method, but a distinct name reads better at the call sites and avoids confusing overloads. One difference needs a look. The old helper called LoadAllManifest and asserted a non-null manifest, while the base helper's tail is something I have to check. If it does not load the manifest, the Panel-needs-Atlas dependency tests would lose their setup. The bare Zip and Ship calls elsewhere in the class, such as the update test and AFileAddedToAWaitingGroupCountsInItsProgress, now resolve to the inherited helpers unchanged.

The polling loops are the other duplication. RunUntil here wraps a Stopwatch with a ten-second assert, Frame(0f) and Thread.Sleep(1). The OBB test has its own copy driving ThreadMonoBehavior.StaticUpdate, without the sleep. I want one RunUntil(done, frame) on the base that keeps the timeout. The local RunUntil(done) becomes a thin call passing Frame(0f), and the OBB loop calls it with StaticUpdate as the frame action. That lets me drop the System.Diagnostics and System.Threading usings here. I need to check that the shared version still fails with a clear timeout rather than hanging, because a download that never finishes would otherwise stall the whole run.

Edge cases: the OBB loop now probably sleeps between updates where it did not before. That should only slow it slightly. The game clock still stands still in Frame(0f), so stalls still come only from Frame(seconds). Writing "Plain" to DeCompress.txt in ShipBundles is new for these tests. The shipped bundle names (panel, atlas, other, lost, stallc) don't match it, so they should still be treated as zipped downloads. AFileAddedToAWaitingGroupCountsInItsProgress overwrites DeCompress.txt with "Atlas" and re-inits anyway.

For tests, the existing facts should pin this down as they are. The dependency-ordered download of Panel and Atlas, the foreground/background group ordering, DownLoadAssetFetchesABundleAheadOfUse for both dynamicDown values, and the OBB success and fail paths must all still pass unchanged. They should also pass in any order alongside AssetManagerTests and the Lua tests, which shows the shared teardown really restores the modes between examples.